The uninstaller's service-stopping loop quits as soon as a service reports StopPending instead of waiting for it to finish stopping. Uninstall steps that follow can then run against a service that is still shutting down. The loop should keep waiting through StopPending.

Right now the loop matches the service by ServiceName against strServiceNameEnglish. It then checks the status through a fresh ServiceController. If the service is Running, it issues a Stop, sleeps 10 ms and continues. Any other status falls through to the final break. Because a Stop call usually leaves the service in StopPending for a while, the loop often exits before the service reaches Stopped. The uninstall then carries on too early.

I'll add a branch between the Running check and the else. It re-reads the status on a new ServiceController, and on StopPending it sleeps 10 ms and continues, the same polling pattern the Running branch uses. I'm keeping the existing style rather than switching to WaitForStatus, to keep the change small and consistent. The comment above the loop needs updating so it names StopPending as a state that keeps the loop going. One edge case is a service that hangs in StopPending, which would now loop forever, so a timeout may be worth a later look. A test should check that a service in StopPending keeps the loop polling and that the loop ends once the service is Stopped.